When the configuration service is created without a config file, resolving a relative path such as "lib.dll" fails instead of giving a usable path. Relative paths should then resolve against the service's base directory, so setups without a config file can still locate libraries.

Today GetFullPath leaves null, empty and rooted paths alone. For a relative path it always takes Path.GetDirectoryName(ConfigFile) as the location. When the service is built with a null config file, that directory name is null, and Path.Combine with a null first argument throws. So any relative lookup breaks as soon as there is no config file. The service already keeps the base directory it was given, so that is the obvious fallback. I'll choose the location with a null check on ConfigFile and otherwise leave the config file's directory in place. That way behaviour with a config file does not change. I'll also update the doc comment to describe the fallback.

In the existing test, I'll keep the service built with a null config file in a local variable. It should still assert that ConfigFile is null. It should also assert that "lib.dll" resolves to Path.Combine(baseDirectory, "lib.dll"). The existing checks for rooted and empty input stay as they are.